The strategy observation engine uses strategy, rule-set, execution-model and decision-reason names that don't match the ones the rest of the project now uses, such as FutureTrendFollowing, AutoTrade, Combined and the Signal decision reason. As a result the engine either fails to build or checks observation configs against the wrong names. Observation sessions should accept and route the same combined, Future Trend Following and AutoTrade configurations that backtests and paper trading use. They should also count a ready Future Trend decision as a market signal, so proposals are drafted at the right moment.

Today the constructor has three branches. It routes to CombinedStrategyObservationEngine only when the strategy is BacktestStrategy.CombinedObservation and the method is "committed-combined-account-priority-v4". Outside that branch it rejects the combined method or any CombinedLabels. It accepts single strategies only if they are FutureTrendFilter or AutoTradeReplay, with rule set FreshRecordedFeed and execution model DecideThenWait. Later, proposal drafting treats a Future Trend decision as a signal when its reason is FutureTrendDecisionReason.Open. Elsewhere the project works with BacktestStrategy.Combined, FutureTrendFollowing and AutoTrade. StrategyProfileContract.Method returns the combined method for Combined. FutureTrendBlockSignals ends its gate chain on FutureTrendDecisionReason.Signal. This engine has fallen out of step with those names.

The fix is to switch each reference to the canonical member rather than add aliases or extra accepted values. Accepting both old and new names would keep two vocabularies alive, and the strict validation here exists to reject anything unexpected. The combined branch becomes Combined paired with the v4 method, matching what StrategyProfileContract produces. The single-strategy whitelist becomes FutureTrendFollowing or AutoTrade, and the FutureTrendSignals instance is built only for FutureTrendFollowing, with everything else going to the AutoTrade path. For the rule set and execution model I use FutureTrendRuleSet.Legacy13BarBlocksV1 and BacktestExecutionModel.NextQuoteSizeV1. These are probably the members the rest of the code uses for live-equivalent behaviour, but I still need to confirm their definitions.

The signal check needs care. In FutureTrendBlockSignals, Signal is returned only after every gate passes: trading enabled, strategy enabled, no daily loss hit, valuation available, inside trading hours, and neither slot occupied. Every other reason, such as OccupiedSlot or OutsideTradingHours, should still add the "Market signal: …" line to accountReasons and block drafting. The AutoTrade side keeps OpenedPosition unchanged. The comment tying the combined strategy and method together stays true: either one alone still throws "Combined observation metadata requires the combined strategy and method."

Other places have the same drift and need the same treatment. CombinedPaperContract should accept FutureTrendFollowing or AutoTrade as members. CombinedObservationContract should order by BacktestStrategyPriority.FutureTrendFirst. BacktestRunLibrary should pick the shared-account signal version for Combined. FutureTrendBlockSignals should emit the renamed reasons. MarketOpportunityEngine should use Waiting and Excluded instead of Watching and Blocked. I should also search for any remaining references to the old names.

Tests should cover the following. Constructing with Combined and the v4 method yields the combined engine. The v4 method with a non-combined strategy, or CombinedLabels without the combined strategy, throws ArgumentException. FutureTrendFollowing and AutoTrade configs with Legacy13BarBlocksV1 and NextQuoteSizeV1 are accepted, and any other rule set or execution model is rejected. A Future Trend decision with reason Signal drafts a bracket without a "Market signal:" reason. A decision with OccupiedSlot records that reason and produces no draft.